Several built scenes leave empty the objects that the game's scripts expect to find, so parts of the game never show up when you play through. Levels do not fade in from white or to black at the end or on death. The stage and level labels are missing. The bubble game shows no score or high-score text. The balloon screen starts with no balloons. The help popup 30013 cannot be closed by tapping. Finishing the game skips the credits, the fader and the game-over text. Each scene should carry these pieces so a full playthrough looks and behaves like the game.

The scene builder gives each script only some of what it needs. PlayerHealth gets a failObject notice and nothing more. LoadNextLevel gets only theQuestObject. BubblegameBubbles gets an ID, a gravityRange and a quest notice. SpawnBalloons gets its four balloon prefabs but no spawn bounds. The final stage's DestroyWindow gets just an Id and a duration. The scripts probably either skip the effect or fail on the empty references, so the fades, labels and credits never appear. The fix is to fill those fields from the builder, not to make the scripts tolerate missing objects.

Three kinds of object recur, so I want a small helper for each. Fade(name, id) makes a prefab with a SpriteRenderer and a FadeOut set to the given ID. The intent is that ID 1 fades white out and 0 and 3 fade black in. It is a prefab because the scripts instantiate it, and the tests look for "fadeWhite(Clone)" and "fadeBlack(Clone)". Label(obj, id, childId) gives an object text and a FadeOutText with that ID. It can nest a second label named with a "Value" suffix, for the high-score pairs that have a caption and a number. Caption(name) covers text whose words are art this project doesn't have. It displays "[name]", which keeps the credits and game-over sequence visible and checkable.

The wiring follows from there. The player's death path gets fadeBlack with ID 3. LoadNextLevel gets fadeWhite with ID 1 and fadeBlack with ID 0. Each stage gets scene-level LevelLabel (ID 2) and StageLabel (ID 3) objects. Those are plain scene objects, not prefabs, because FadeOutText fills and fades them in place. The bubbles get scoretext (6), scoretextHigh (4 with child 5) and textHighscore (7 with child 8) as prefabs assigned to their fields. The ending builds a Credits prefab with EndCredits (Id 1, duration 20, tset as a caption). It also builds a GamoverLabel caption carrying FadeOutText ID 100 with a replaceLabel caption. DestroyWindow then gets Credits, a Fader fade with ID 0 and that label.

The balloon screen needs spawn bounds: x from -8 to 8, y from -6 to -4. Without them every balloon would probably appear at one point. It should also start with four balloons already placed along y = -5, so I take the array back from the returned component and instantiate each one. That lets a test find a BalloonBody in the scene and send a real contact with the catcher instead of building its own clone.

Help popup 30013 is the odd case. Its close button is hit-tested through TapButton on the Menu layer, while the other help buttons use NoWreckercoll. So the layer passed to Button depends on the help ID, and a comment explains why.

Tests should pin down each of these. Stage3 at level 7 should show "7" and "3 - ", with fadeWhite present at load and gone after about 1.8 seconds. The level label's alpha should go from 1 to near 0, and fadeBlack should be fully opaque after the exit trigger. Dying should leave fadeBlack at about 0.9 alpha. A new high score in the bubble game should show "text 2" and "New High Score:", and a loss should show "High Score:". Tapping Button30013 should clear HelpOnecEnabled. Finishing Stage5 with enough stars should load StageFinal and roll Credits, Fader, "[GamoverLabel]", "[replaceLabel]" and "[tset]" in turn, then remove the credits. The old effects test built its own fade, label and credits. It can drop those now that the real scenes carry them.